The school-following and network-serialization methods across the SpecialFishes classes (and similar Crabs and Babies classes) use meaningless local names like `flag` and `flag2`. Anyone reading the steering logic or `OnSerialize` has to work out what each boolean means. Give these locals descriptive names so the code reads clearly, with behaviour left exactly as it is.

In this fish's follow method, a non-leader measures its distance to `Group.Center`. Beyond 1 it sets the boolean and swims, and beyond 2 it also sprints. If it is close but nearer `Center() - Group.Direction` than `Center() + Group.Direction`, it sets the boolean too. When the boolean is true, `TargetRotation` turns at most 15 degrees toward the point ahead of the centre. The boolean really means "steer back toward the school", so I'm calling it `goBack`. `OnSerialize` keeps a local that is always false and ORs it with the base result. I'm naming them `didWrite` and `baseDidWrite` rather than deleting the always-false local, because it marks where a subclass would report its own writes, matching the usual Unity networking pattern.

The same pattern is pasted across many fish, crab and baby classes, so I'm renaming it everywhere at once to keep them consistent. This is purely a rename, so the thresholds, the 15-degree step and the return values must not change. A test can confirm that turning and sprinting decisions at given distances are unchanged, and that `OnSerialize` still returns exactly what the base returns.